In tutor combat training, the resource manager's data has no maximum value for resources. Instead, the battle oiler is initialised with the tick period in the place where a cap would go. Designers need to set the resource cap per tutor setup in the inspector, so training battles cap resources as intended.

The tutor's resources manager data exposes an initial value, an increase period, an increase value and a start tick. When the battle system builds the OilerInitData for tutor combat training, it passes the first three of those and then TickPeriod as the fourth argument. That slot should probably hold the maximum resources. Whatever cap the oiler applies in training is therefore tied to the tick rate instead of a designed value. I'm adding a serialized _resourcesMaxValue ushort with a ResourcesMaxValue getter, next to the other resource fields, and passing it to the oiler constructor in place of TickPeriod.

I'm not hardcoding a constant or reusing the non-tutor path's value, because per-asset configuration fits how the other resource parameters already work. One edge case is existing assets: they will deserialize the new field as 0. That probably means a zero cap until someone sets the field, so the serialized tutor assets need updating. A test should confirm the oiler receives the configured maximum and that resources stop growing at it.